The shared test helpers can check whether a single edge of a tile is drawn, but that is all. Tests cannot count how many lines are on a board, including the animated grid on the search screen, and they cannot play a whole game to its results screen without scripting every tap by hand. The simulated device also has no screen size, so screen-dependent layout may not behave as on a phone. We want helpers that count the lines drawn on any grid and that play a game to its end. The simulated device should also report a realistic portrait phone resolution.

Today the helper that opens a scene sets internet reachability, the Android platform and the game mode, then starts a host. It never sets a screen size. The only board query, Drawn, reads the Selected flag of one tile edge. The new online, computer and two-player tests need more than that. They must assert that the search grid has drawn something, check an exact count of lines after the computer moves, and get to the results panel whatever the board size.

To count lines, I walk every tile (index i maps to row i / Columns and column i % Columns) and every edge from Top to Left. Neighbouring tiles probably share the same line object for their common edge, so a plain counter would count inner lines twice. Collecting the selected CHLine instances in a HashSet gives the real count. The grid is an optional parameter that defaults to the board, so the search grid can be passed instead.

To play to the end, I need a tap that always hits an undrawn line. I scan row by row, checking Top and Left on every tile. I check Bottom and Right only on the last row or last column, because an inner bottom or right edge is the next tile's top or left and is considered there. The play loop taps when CHTile.UserInteractionEnabled is true and either player A has the turn or the mode is two players, since both sides then share the device. Otherwise it waits half a second and lets the computer or timer act. The loop stops after 5000 steps so a stuck game fails with "the game did not end" instead of hanging. After the panel appears it waits a little longer so the results settle. If no open line is left, the tap simply does nothing and the bound still ends the loop.

I set Screen to 1440 by 2960, a portrait phone size, because layout code probably reads it. The tests should pin down that the computer's line count is exact, that the search grid draws lines over time, and that a two-player game reaches the results with the winner listed first.